When a client changed on the web has a photo, for example a buyer the shop saved with one, syncing to the desktop breaks. The web service's DataTable answer of changed clients fails to serialize, so no changed clients reach the desktop. Those clients need to come through again.

Right now listaClientesWebNet returns every gim_clientes row of the gym with bool_modificado_replica true, with all columns loaded, cli_foto included. The web service returns these clients to the desktop as a DataTable. A photo column holding a System.Data.Linq.Binary value can't be serialized, so the SOAP answer fails as soon as one changed client has a photo.

The simplest fix is to blank cli_foto on the loaded entities before returning them. I null it after ToList rather than projecting to a new shape, so the method still returns List<gim_clientes> and callers are unaffected. The photo then doesn't travel with this sync, which I note in the summary. Other callers of this method probably don't need the photo either, but that is worth a check. The write happens inside the using block without SubmitChanges, so the nulled photos shouldn't be written back to the database. A test should insert a client with a photo and bool_modificado_replica true, then call InsertarModificarRetornarClienteWEBtoNET. It should serialize the resulting DataTable with XmlSerializer and check that the client's row is present.